Updating the tool table with an empty tool list must not disturb shanks already stored in the database. A shank placed at magazine 1, position 1 should keep that location afterwards. The export test does not check this yet, so a regression could go unnoticed.

In the export test I add two tools, one with ShankId 1, and take the export snapshot. The snapshot deliberately has null magazine, position and origin fields on every shank. Nothing checks what the database itself still holds, and nothing exercises UpdateToolsData with an empty list. An empty update is a plausible edge case: a sync pass that finds no tools could clear or reset shank placement as a side effect. I need to look at UpdateToolsData to confirm how it treats shanks that have no matching tool in the incoming list.

Inside the same controller scope, right after taking the export, I call UpdateToolsData with an empty List<DbNcToolModel>. Then I open a fresh NcToolManagerController, so the check reads persisted state and not anything cached, and assert that FindShank(1) still reports MagazineId 1 and PositionId 1. The existing assertion on null export fields stays as it is. The test then shows that the export blanks locations while the stored data keeps them. If the test fails, UpdateToolsData needs a fix so it leaves shanks it does not mention alone.